Under Mono, the custom grid misbehaves when the user moves from a cell of the new row that is not being edited to another cell. The grid cancels the pending add, then adds the row again. It then either jumps to the cancelled row's cell and throws an exception, or lands on another row and saves a blank row. Typing several rows with Tab and Enter, then a row without a postal code, should save only the typed rows, with no error and no empty record.

SetCurrentCellAddressCore refuses a move in two cases: while a row is being added (addingRow), or when the move comes from ending a new-row edit and targets NewRowIndex. Any other move goes straight to the base class. On Mono, leaving a non-editing cell of the new row makes the base class cancel the add and then re-add the row. The target cell may then belong to the cancelled row, which throws. Or the target is another row, and the re-added blank row stays behind and gets saved. The focus-loss path already avoids this by calling Leave_NewRow first. I plan to do the same here, before calling base.

The condition needs care. Only run it when the move is not refused and cancelingNewRow is not set, so that the cancel does not re-enter itself. The row index must be non-negative, and the current cell must sit on NewRowIndex and not be in edit mode. The move must also actually go somewhere, meaning a different column or a different row. Otherwise a re-set of the same cell would drop the new row.

The test should type two rows ending with Enter, then a third row started at Sityouson. It should check that the grid holds exactly three typed rows plus the new row, and that saving writes only the two rows that have a PostNo.